When a site definition has a bad key and value pair, such as "Colour=red", SiteMgr's error message can show only one of the two values. Both site-definition errors look up the same message string even though one takes a single parameter and the other takes two. Users need to see the whole offending pair in the product's own text, not a message missing a value.

Right now INVALID_SITE_DEFINITION (-99006, one parameter) and INVALID_SITE_DEFINITION_PAIR (-99007, a SiteLibErrorCode2) both carry the string "INVALID_SITE_DEFINITION". The doc comments even warn that callers have to tell them apart by number. The string is probably the key into sitelib.properties. Once the tests load the real properties file instead of a two-line stub, the pair error is formatted with the one-placeholder text, so the second argument has nowhere to go. The old test only passed because the key was missing and the fallback printed "INVALID_SITE_DEFINITION: Colour, red".

I could leave the key shared and widen that one text to two placeholders, but that would break the single-parameter error, which has only one value to fill in. Giving -99007 its own string "INVALID_SITE_DEFINITION_PAIR" keeps each message matched to its arity. The numbers stay as they are, so anything matching on the number still works. The properties file needs a new entry under that key that joins the two values, and I still need to check that entry. Anything matching on the old string for the pair case also needs a look. The SiteMgr test should pin down the full English text, "Invalid site definition: Colour=red", for a bad key, so a missing key or a dropped parameter shows up as a failure.